The DSP bootloader code over RS485 is cluttered with casts and temporary variables that add nothing. Enum values are cast to int just to be compared. Values are cast to types they probably already have. Results are stored in a local only to be returned on the next line. This noise makes the flashing and handshake logic harder to read and review. The code should read plainly while behaving exactly as it does today.

This is a behaviour-preserving tidy-up. In the retry path, currScriptType is compared to ScriptType.CheckPassword1 through int casts, but C# compares enum values of the same type directly, so I drop the casts there. The int cast on the increment stays, although C# also accepts adding an int to an enum directly. SendBootKey and the caller that resets the device both store a bool and then return it, so each can return the call's result directly. The (int) on cmd.ResponsePacketLength only makes sense if that property is not already int, so I need to confirm its type before removing the cast. The same goes for the (long) on the address difference in the fill-record loop. That cast is redundant only if Address is already long. If it were an unsigned or narrower type, dropping the cast would change overflow or underflow behaviour when the addresses are out of order, so I check the record type before touching it.

The same pass covers related spots elsewhere. The checksum becomes (byte)(~cs + 1), which yields the same low byte as the double cast. The PIC32 wait counter becomes an increment, which wraps identically for a byte. Tests should pin down that the checksums of known hex records are unchanged, that the gap sizes computed between consecutive records are unchanged, and that the script sequence still stops updating prevScriptType at CheckPassword1.